In UpdateActivePreviewUserControl, the string holding the page layout document is named `tracestr`, as if it were trace text. That misleads anyone reading the preview-refresh path. The variable should be named for what it holds, and named the same way as in the video action print preview code.

Right now UpdateActivePreviewUserControl declares `tracestr`, starts it as an empty string, and fills it from IndexPrintControllerObj.GetPageLayoutDocString(printData). It then hands that string straight to ActivePreviewUserCtrl.PopulateActivePreviewControl. Nothing in these lines uses it for tracing. The name probably comes from copied code and no longer describes the value. I'll rename it to `pageLayoutDoc` to match the getter it comes from. The VideoActionPrint counterpart gets the same name, where `designSrfs` holds XmlPageLayout. That gives both preview paths one vocabulary.

This is only a local rename, so the behavior stays the same. The same value is passed to the same method, and the cache lookup with GetPageCacheDataObj stays untouched. I don't need to worry about missing a later use of `tracestr` in the method, because the compiler would catch a leftover reference anyway. No new test is needed beyond confirming the build succeeds and the preview still fills in as before.